When a project holds more than one source, reopening it does not reliably bring the monitor back on the source the user chose. The monitor should follow whichever source is the default. With several loopbacks, for example, it should reopen on the one picked from the Source menu and not on some other. Its label should also keep up when that source is renamed. The end-to-end test that adds a loopback, echoes a line, saves and reopens only ever uses a single source, so it cannot catch this. It should cover the case with more than one source.

Today the window loads the project in OnLoad. Only there does it set m_Monitor.Source from SourceManager.DefaultSource. The panels and editors are built in the constructor, so they are built before the saved settings arrive. Choosing a source from the menu also drives the monitor directly. Nothing links the monitor to later changes of DefaultSource. I am moving the load into the constructor, ahead of AddSourceControls. I am subscribing to DefaultSourceChanged so the monitor follows the default. I am setting the monitor from DefaultSource once the panels exist. That leaves the menu with a single job: make a source the default. OnLoad then only sets the splitter distance, fits the source list and connects the startup sources. Because the serial toolbar is now filled from the first serial source while the window is being built, the port and baud selectors must not write back into the port during that step. Hence the m_bShowingSerialSource guard.

The existing end-to-end test cannot show any of this. It adds one loopback and looks everything up with Single(). With one source there is no way to tell "the chosen source" from "whatever source happens to come back". I am making it add two loopbacks through the same Add menu item. It takes the last of SortedSources, connects that one from the last compact panel, and picks the last entry in the Source menu. I keep that source's Id in nMonitored, declared outside the first window's scope. After reopening, the test finds it again with TryGetSource instead of by type. A type lookup would now be ambiguous.

One thing I am relying on is that the panels, menu items and SortedSources all list the sources in the same order. Otherwise Last() on each could point at different sources. That ordering probably holds because everything is built from SortedSources, but it is worth confirming. The reopened window should also show exactly two ccLoopback panels. That proves the load happened before the panels were built, with no duplicates from a second load in OnLoad.

Finally, the test should pin down that the monitor really is attached to the reopened default source, not just that DefaultSource is correct. Setting DisplayName to "Renamed" and expecting lblMonitor to read "Monitor: Renamed" does that. The label only tracks renames if the monitor holds the source. The test keeps the existing checks as they are: the line is echoed, Source.IsConnected becomes true after reopening, and DefaultSource equals the monitored source. It is renamed to say that the source comes back monitored.